Two bugs in the test UI need fixing. After opening TestLifeControl from the main list and pressing Back, tapping the same entry again does nothing, because the test list can't reopen an entry that was just opened. Also, in the drawing control, a stroke released outside the control never ends. Both entries and strokes should behave reliably, so the UI tests can cover these paths.

Two causes. The list's selection handler navigates on SelectionChanged using lb.SelectedItem. After Back, the item is still selected, so tapping it again fires no change. I'll clear the selection by setting SelectedIndex to -1 right before navigating. That re-enters the handler with a null SelectedItem, and today the code would cast it and dereference tb.Tag, so it needs an early return when the item is null. In the drawing control, MouseLeftButtonDown starts drawing and MouseLeftButtonUp stops it. If the release happens over another element, such as the rectangle, the control never gets the up event and _isDrawing stays set. Calling CaptureMouse on press routes the release back to the control. That is simpler than watching for the up event on the parent.

For tests, the navigation test should press Back and tap TestLifeControl a second time, then check that the page is the TestLifeControl XAML again. The drawing test should press at 100 500, move to 150 500, and release at 200 300. It should then check that the ellipse is centred at 150 500, not at the release point. That pins down that the stroke ended and that its path starts at its first point. I'm inferring that the ellipse runs along the path from the test's expected centre.